In the opening guide, the Zombies never actually hurt the hero. Their strike skills 20000028 and 20000057 fail to land on a target that came at them. Separately, the passive skill that gets granted, saved and displayed is one id too high: 100055 where 100054 is meant. Both should be fixed.

The solo guide test currently checks only that the door opens and the player team's enemies are gone. It never checks that the fight did anything to the hero. Strike skills 20000028 and 20000057 are probably handled by a different path from the ids already covered by AStrikeGivenToTheHeroHitsAMonsterThatCameAtIt. I suspect they miss a monster that approached the caster, which would explain why the guide's Zombies leave the hero untouched. I will route them through the same strike handling rather than special-casing the guide, and add both ids to that theory test. In the guide I will assert Hero.Health < Hero.MaxHealth once the door is open.

The second problem is that the passive being resolved sits one past the intended id. The chosen passive becomes 100055 instead of 100054 in solo play, in the endless save string and in the WndCombineResult "Skill: …" row for item 20004. A resumed endless run similarly needs 100053 rather than 100054. This is probably one off-by-one in how a configured value maps to a passive id, so fixing it once should correct the solo, endless and window expectations together. I still need to look at where the saved PassiveSkill string is built, so that resumed runs stay consistent with it.